Download figures for purchased electronic files (ECD products) are wrong in the order summary and in the file links. Allowed and used counts come out swapped. "Remaining" is computed from the wrong pair of numbers. The allowance grows as a member downloads. On an order with several files, every line shows the first line's file. Members see misleading remaining counts next to real download limits. Each line should show its own file, the number purchased as allowed, downloads used as the count, and allowed minus used as remaining. Tests should cover checkout through payment, purchase history and downloading up to the limit.

Today the order summary builds each ECD line's download fields from the order's ECD records, but it always takes orderEcds[0], whichever line it is filling in. On an order with two files, the second line reports the first file's id, name and counts. The same code sets orderecdfiledownloadsAllowed to NumberOfDownloadsPurchased plus DownloadCount. The comment there calls this "purchased plus used". In effect the allowance rises with every download, so remaining can never drop.

Further along, the product summaries are assigned ECDDownloadsAllowed = dc, ECDDownloadsCount = dpr and remaining = dc - dpr, in two places. Going by how the values are fed in, dc is the download count and dpr the allowance, so both fields are swapped and remaining comes out negated. The file-links builder reads the allowance from the first file detail correctly. However, it uses NumberOfDownloadsPurchased as the used count and subtracts that from the allowance, so a fresh purchase of 2 shows 2 used and 0 remaining.

These are separate slips that each corrupt the same three numbers, so I want to fix them at each site rather than patch over them downstream. I'll pick the ECD record whose OrderLineNumber matches the current item, with FirstOrDefault. A line with no matching record then leaves the defaults, and the existing null check already covers that. The allowance becomes NumberOfDownloadsPurchased alone. The summary fields map allowed to dpr and count to dc, with remaining as dpr - dc. The links use DownloadCount as the count and subtract it from the allowance for remaining, and their comment changes from "purchased" to "downloaded".

I'm not going to keep the "purchased plus used" formula and adjust remaining to compensate. The purchased number is what the limit on downloads is measured against. Treating it as anything else would leave the summary disagreeing with the point at which a download is refused.

The tests need richer data than the current helpers give. Products gets two ECD files, 700 and 701, each with DownloadsAllowed of 2. Product now returns the product so that a file helper can attach a DCDFile detail to it. An Order helper places an order through the vendor API the way the portal does, adding one line per product with its files. A small Sql helper writes the ORDER_MASTER and ORDER_DETAIL rows that the history queries read. Line prices product 700 at 25.

The checkout test adds the meeting with its workshop plus file 700 to the cart and expects the order total of 475. A card payment fails with "Card does not authorize." until the vendor approves cards. After that it succeeds, and the session summary shows balance 0 and a masked card ending 1111. The file line should read 2 allowed, 0 used, 2 remaining. Rebuilding the summary afterwards must give the same order number and receipt amount.

The download test lists purchase history newest first and filters paid ECD orders. After one download, the order summary's first line must read 2, 1, 1 and name talk.pdf, and the second line must carry notes.pdf rather than a copy of the first. The ordered-file link should show 1 used and 1 remaining. A second download still works. A third returns null, the stored count is 2, and only notes.pdf stays in the downloadable list.